The per-frame update that splits an entity's scene object into four quarter clones is hard to read because of its one-letter locals. `a` holds the folded rotation angle and `v` holds one eighth of the entity's long side. Both feed every depth calculation for the four quarters, and anyone checking the rotation or depth maths has to keep decoding them. The same cleanup is wanted in several other components and commands. The locals should carry descriptive names, and the behaviour, including the depths and angles produced, must stay exactly the same.

Today `Entity_EventOnUpdateSceneObjectParallel` declares `int a` at the top. It later assigns `a` the entity's angle reduced with `DXMath.Mod(Entity.Angle, 360)` and truncated to an int. If that value is non-zero and below 270, it is folded. Values from 0 to 90 are negated. Values from 90 to 180 become the value minus 180. Anything else below 270 becomes 180 minus the value. The method then checks whether the entity is taller than it is wide. In whichever branch applies it declares `float v` as one eighth of the long side. It computes four depths, z1 through z4, by offsetting `Entity.Position` by multiples of `v` (3, 1, -1, -3, with the order depending on the axis), rotating each point about the position by `a`, sampling `DXWorldGrid.GetZ`, and adding the matching `ZOffset` from `GetTemplateConfiguration()`.

The maths itself is fine. The difficulty is only that `a` and `v` say nothing about what they hold, and they appear in every one of the eight long depth expressions. The comments already explain the folding and the eighth-of-height offsets. The names should say the same thing. I'm renaming `a` to `angle`, because that is what it is after folding, and `v` to `eighth`, because it is exactly `Height / 8` or `Width / 8`. I considered a longer name such as `quarterSpacingHalf`, but `eighth` fits the existing comment about offsets of 3, 1, -1 and -3 for a height of 8.

This is a straight rename with no reshaping. I'm not collapsing the eight near-identical `GetZ` calls into a helper or loop, even though the repetition suggests one. Doing that would turn a risk-free readability change into a behavioural one that needs separate review. Each of the two `eighth` declarations lives in its own sibling block, as `v` does now, so the two don't collide. I still need to check that `angle` does not clash with a local or parameter elsewhere in this method's enclosing scopes. If the class has a field or property named `angle`, the local would shadow it. That would compile, but anyone reading the method should know about it.

The edge cases in the folding must come through untouched. At exactly 90 the first branch wins and the result is -90, because the `>= 90` test in the second branch never gets a chance. At 180 the second branch gives 0. Zero and anything from 270 upward skip folding entirely. I'm renaming the variable inside those conditions without adjusting any comparison, so every boundary behaves as it does now, including the overlap at 90.

The same kind of rename goes through the other files, with each new name describing what the variable holds. In the arc-shape position code `r` becomes `radius`. In the inn hiring command `r`, `c` and `cr` become `innRallyPoint`, `commandable` and `unitRallyPoint`. In the other spawn command `b` becomes `commandable`. In the power-toggle component `a` becomes `clip`. None of these change any expression beyond the identifier. I should look for any remaining references to the old names in each edited scope, so that none survive.

A test should pin the behaviour before and after. For the folding, a test should feed entity angles of 45, 120 and 200 and expect -45, -60 and -20. It should also check that 0 and 300 pass through unchanged, and that the 90 and 180 boundaries come out as described above. For the depths, a tall entity of height 8 should sample the grid at offsets of 3, 1, -1 and -3 along the rotated axis. A wide entity should use -3, -1, 1 and 3 across the width. Identical z1 through z4 values before and after the rename would confirm that nothing moved.